The popup property tab is still built against the old version 9 kernel wrapper and the old helper library. The rest of the designer, such as the simple button control, already uses the version 11 wrapper and the LanneTec helpers, so the tab no longer fits with them. It needs to accept version 11 objects and kernels and open its object, page and URL choosers from the new library. Hosts should also be able to reuse one already built tab for a different popup rather than build a new one each time the selection changes.

Today TabPopup holds its object and kernel as LMHypKernelWrp9 types, and its constructor takes a LMHypKernelWrp9.CLMObject. After InitializeComponent it calls MiriLioRes9.VBHelpers.LMInitControls with the controls and m_kernel. The three source buttons open MiriLioRes9.FormObjectChooser, FormPageChooser and FormURL, and each of them gets the kernel. The sibling button code already refers to LMHypKernelWrp11.CLMObject and keeps a LanneTec.VBHelpers, so this tab is the part that has not moved yet. The version 9 types can no longer be mixed with what the host now passes in.

The move itself is mostly a swap of type names: m_objwrp, m_kernel and the constructor parameter become the LMHypKernelWrp11 equivalents. The chooser dialogs come from LanneTec, but one of their signatures is not the same as before. In the new library LMInitControls takes only the control collection, and FormPageChooser takes no arguments. FormObjectChooser and FormURL still take the kernel, and the object chooser still takes the flag and the current object name. That means the constructor comment saying the kernel is fetched early because LMInitControls needs it is no longer true. The kernel is still fetched before InitializeComponent, and the comment should simply say so. The hyphenated appLanguage note stays as it is.

The second need is reuse. A host that caches this tab currently has to build a new one, including InitializeComponent and control setup, just to show another popup. I want a public method that takes the new OBJPopup and CLMObject, points m_Popup and m_objwrp at them, and runs Init again so FillPopupTab refills the controls. I considered having callers set the public fields and call Init themselves. That leaves the init flag to each caller, though, and gets it wrong easily. Like the sibling tab, the change handlers here probably exit early while m_blnInitDone is False. So the reset must clear the flag before refilling. Otherwise, filling the controls would fire SelectedIndexChanged and TextChanged handlers that push undo entries onto m_kernel and overwrite fields of the new popup with stale values. Init sets the flag back to True once FillPopupTab is done.

The reset keeps m_kernel, lang and slang. That is correct only if the new object belongs to the same kernel as the old one. It is worth checking whether any host can hand a cached tab an object from a different document. If one can, the kernel would need to be fetched again from the new object. The resource manager and language values do not depend on the popup, so keeping them is fine.

Elsewhere, whatever creates TabPopup must now pass version 11 objects. The project references need to move from the version 9 wrapper and MiriLioRes9 to version 11 and LanneTec. The host that caches tabs should call the new reset method instead of constructing a new tab. Any other place that still calls LMInitControls or FormPageChooser with a kernel needs the same signature change.

A test should build the tab for one popup, then reset it with a second popup. It should check that the controls show the second popup's values and that m_blnInitDone is True afterwards. It should also check that the refill pushes no undo entry and leaves the first popup's fields untouched. After the reset, an edit in a field should push exactly one undo entry and change only the second popup. The page, object and URL buttons should open their dialogs without errors.